The actor state handlers do not all name their FSM steps the same way. Some use old constant names such as S_STEP_ENTER, S_STEP_TICK, S_STEP_POST_TICK and S_STEP_EXIT, some use StateInitializing, UpdatingState and StateExiting, and some qualify the step type as FSM.FSM. Every state handler should refer to its lifecycle steps through one shared set of names, so the code builds against the current FSM and reads consistently.

In this actor, StateWaitingForTrigger pauses the animation on entry. StateIdle replays the animator on entry and pauses it while off screen on each tick. The attack-style state raycasts against characters on tick, renders on post-tick and clears both collision lists on exit. All of these switch on the old S_STEP_* constants. The other actors are moving to the FSM.StateStep enum, with Constructor, Tick, PostTick, Render and Destructor. These constants no longer match that, so I map them: ENTER goes to Constructor, TICK to Tick, POST_TICK to PostTick and EXIT to Destructor. No handler body changes, only the case labels.

I am not adding an alias layer that keeps the old names working. That would leave three naming schemes in place. In another file, the landing state's StateResuming and StatePausing cases become PostTick and Render. Those cases are empty, so nothing is lost, but I still need to check that the mapping is right where they are not empty. Where FSM is ambiguous with a namespace, I use global:: qualification. I also need to look at the remaining files not yet converted. The test is simple: the project compiles, and each handler still runs its enter, tick, post-tick and exit logic in the same order. For example, Idle should replay on entry and pause only while off screen.